The battle test scene is missing an enemy respawn point and the tutorial target arrow. That leaves no way to test where enemies reappear or how the arrow guides the player toward a target in battle. Add both to the scene, with several spawn positions of different kinds, so that tests can cover respawning and the arrow's behaviour.

BattleScene builds the battle scene in code. Next to the leave, return and death border zones it has no enemy respawn object. In the UI section it builds the graphics offer and then turns off some FightUI controls, but it never creates a PolygonTutorialTargetArrow. Tests can't reach either behaviour. I'll add an EnemyRespPoint on its own "RespPoint" GameObject and fill its Points list with three positions: (10, 30, 60) well above ground, (-20, 3, 80) close to it, and (500, 10, 500) far from the rest of the layout. Those positions should probably test how respawn handles height and distance, though I still need to check how EnemyRespPoint chooses and places a point.

The arrow is a UI element on the canvas. It needs its Image field set to a child image, built with Build.Ui and Build.Image like the other widgets. Because Points is a List, the Session dump has to print IList values as bracketed items, so a test can read the spawn points back. Tests should check those three points and that the arrow exists with its image set.